Editing and reviewing stations breaks in a few ordinary cases. Picking the same access type twice, for example RFID card on two rows, makes storing the edit fail. The corrections page fails for a station without details when the proposed operator has a blank name. After a second photo upload, the carousel may not yet show the new image. I want these cases to work and to be covered by tests. A repeated access type should be stored once. The corrections page should show the operator row with no name on either side. Every uploaded photo should arrive at 800×600, including one that already has that size.

The edit page's commit loop walks the access-type DropDowns. For each one with a Key, it appends the key to authentications and calls auth_labels.Add with the key and text. Dictionary.Add rejects a key it already holds, so choosing RFID card twice throws and the edit never reaches the server. I'll skip a dropdown whose key is already in auth_labels, so the key goes into authentications once and the label is stored once. Catching the exception would be the wrong fix, because it would still leave a duplicate in authentications. I also prefer this to deduplicating the list afterwards, since both collections stay consistent at every step. The existing edit test in this file gets a second RFID row ("tap App", then select entry 4 of mappingDataView). After committing, it asserts that GetNotesForChargingStation(1002) reports exactly { "RFID" }.

On the corrections page, the operator block picks details.name whenever the operator is null or its name is whitespace. It does this on both the old and the new side, and it dereferences details directly. A station with no details, or a proposed note with no details, throws there. The block can be entered through a non-null cs_operator alone, so correctionData.details may well be null. Switching to details?.name on both sides gives a null name, which is the honest result here. I'll test this without the app harness. I'll build a CorrectionsPage, give it a ChargingStation with nortetec_id 1006 and noteData whose cs_operator name is " ", and then read stackLayout. There should be exactly one row, and its first label should read "Operator (eg. ENBW)".

The photo test currently uploads one 1600×1200 image and checks that the server copy is 800×600. I want a second upload of an image that is already 800×600, because a photo needing no resize probably takes a different path in the resize code. That path still needs a look, and it should be sent unchanged. To keep the test short, I'll move the bitmap-writing into a small static helper that takes a path, width and height. After the second upload, the carousel should report 4 images and the server should hold two images, both decoding to 800×600.

That second carousel check depends on UpdateImages. It currently awaits Task.Factory.StartNew with an async lambda, which yields a Task<Task>. The outer await therefore returns as soon as the lambda hits its first await, before the fetch is done and the layout update is queued. Task.Run unwraps the async lambda, so awaiting it really waits. The same method reads station.images.Count without a null check, and I'll use IsNullOrEmpty as AddDetails does. The refresh path in the details page also assigns a possibly null fetch result and then dereferences _fullStation.noteData. Keeping the previously loaded station when the fetch returns null avoids that throw.

The edit page's fill code has the same null-dereference pattern with is_Active. I'll use the null-conditional operator for both the status dropdown key and the comment, matching how address and coordinates are handled. A station without is_Active then leaves those fields empty instead of stopping the fill.

On the map page, the pin list is read before the main-thread update runs and is changed inside that callback, so the pins sent for caching depend on timing. I'll compute the clustered pins once, add that list on the main thread, and cache from the same list, keeping the filter that drops clusters and negative ids. This isn't covered by these tests, but it is the same class of ordering bug.